The SciProjectKind enum values are still spelled in all caps (such as LIBRARY), which clashes with the .NET PascalCase naming used everywhere else. Rename them to PascalCase so the API reads consistently, and update all callers, including the project UIN cache, so everything still compiles.

The UIN cache keeps one ProjectJanus per project in uinCache, and each entry holds two slots, libraryUin and projectUin. The store, remove and lookup methods each choose a slot by comparing kind against SciProjectKind.LIBRARY, and any other kind falls through to projectUin. Once the enum member is renamed to Library, these three comparisons no longer compile. So this file only needs the new name put in those three places. The branching stays the same, and so does the rule that drops a project from uinCache when its library UIN is cleared and its project UIN is already null.

I could add a deprecated LIBRARY alias to keep old callers building. But two names for one value would keep the inconsistency around, so a clean rename is better. Other files that use the old member names still need a look and must be updated too. A test should check that storing, fetching and clearing a Library UIN still use the library slot and leave the project slot alone.